The logic rules editor in Scout Explorer no longer compiles against the updated logic-rule model. Item kinds are now grouped into functions and values instead of one flat set, and the sensor and driver option editors are constructed differently. Until this code is brought in line, the editor cannot be built or shipped. Saving should still write each rule as one flat group of sensor and driver items. Loading should still read that group back, dropping nested groups as it does today. Files saved before the update should keep loading.

Today the loading side walks a rule's child items and turns each one into a view model. An item of type `LogicRuleItemType.Group` below the root returns null, so nested groups and their children are lost, as the comment says. A `Driver` item becomes a `DriverValueItemViewModel` if its driver view yields a value. A `Sensor` item is read through `LogicRuleItemSensorView`. The saving side does the reverse. Each `LogicalSensorItemViewModel` or `UniversalSensorItemViewModel` goes through a `LogicRuleItemSensorEditor` with sensor type, number and value. Each `DriverValueItemViewModel` goes through a `LogicRuleItemDriverEditor`. All of them are wrapped in a single root `LogicRuleItem` of type `Group`.

The cause is that the model this code depends on has changed shape. There is no flat `Group`, `Driver` or `Sensor` member any more. Leaf kinds sit under `LogicRuleItemType.Values`, and grouping is now expressed as a logical function under `LogicRuleItemType.Functions`. The editor classes also no longer have a parameterless constructor. Nearby code is affected by the same update. `LogicalSensorItemViewModel` chains to a constructor taking the sensor's number and type, `SensorViewModel` is called without the `exceptForSelector` named argument, and the base-name lookup goes through `GetSensorInfo(...)?.BaseName`.

The old flat group carried no operator, so I have to pick one. A rule that holds its items side by side means all of them must hold, so the root becomes `Functions.And`. The nested-group check on the loading side uses the same type so the two sides stay symmetric. For the editors I pass null to the new constructor, which probably means "start from empty options" rather than edit existing ones. I still need to confirm the editor accepts null and that `Save()` then writes only the fields set in the initializer. I am deliberately not adding nested-group support. That would need view-model changes well beyond adapting to the model.

There are edge cases to keep in mind. If the new model has other function kinds, such as an Or, a nested one would not match the `Functions.And` check. It would fall through to the driver and sensor branches and whatever follows them, so that path needs a look to be sure such items are still dropped and not misread. Rules saved before the update must deserialize so that their old group marker maps to `Functions.And`. I need to check how the type is persisted, probably as a numeric or string code. The driver branch still returns null when the driver view has no value, and that remains unchanged.

A test should save one rule holding a logical sensor, a universal sensor and a driver value. It should check that the root item is `Functions.And` with three children typed `Values.Sensor`, `Values.Sensor` and `Values.Driver`, and that sensor type, number and value survive a round trip. A second test should load a rule with a nested `Functions.And` child and confirm that child yields null. A third should load a rule stored in the old format and confirm its items still appear.